The delete actions that blob references record are named inconsistently. Some names describe what happens to the blob row, such as "delete blob row" and "cascade delete related child". Others are loose words, such as "ignore", "nullable" and "blocking". One comment already says "DoNothing" while the code beside it passes a different value.

In the list-of-ingredients label settings, one blob uses two different actions for references that should behave the same: its own row goes when any referenced entity goes. Every blob should state its delete behaviour in one consistent vocabulary, so readers and the reference handling agree on what deleting a referenced entity does.

Today the list-of-ingredients settings collection builds its blob references in two groups. For each setting value, the label definition, the declaration set and, when chosen, the alternative set are registered with `NorrorelForeignKeyDeleteAction.DeleteBlobRow`. For each entry in `Collection`, the layout component and every detail row's material, declaration category and visual material are registered with `CascadeDeleteRelatedChild`. As far as I can tell both mean the same outcome for this blob: if any of those entities is deleted, the setting row that points at it should go too. Two names for one behaviour inside one method is exactly the confusion I want to remove.

The cause is the enum vocabulary itself. It mixes names that describe the effect on the blob with names like `Ignore`, `Nullable` and `Blocking`. A comment elsewhere already talks about "DoNothing" while the code passes `Ignore`. I am moving every caller to a database-style set of names: `CascadeDelete`, `CascadeReference`, `DoNothing`, `SetToNull` and `Block`. The enum definition and whatever consumes these values at delete time probably change alongside this, and that consumer still needs a look.

The mapping is not mechanical. `DeleteBlobRow` does not always become the same new name. In the formula template blobs, the nutrient and parameter references become `CascadeReference`, which probably means only the reference is dropped. In this label settings file, and in the product query definition's filter and folder references, the intent is that the owning row goes, so they become `CascadeDelete`. Here I also fold `CascadeDeleteRelatedChild` into `CascadeDelete`, so all seven reference kinds in the method share one action. I considered keeping a separate child-oriented name, but nothing in this method treats the layout component or material references differently from the label definition. Keeping two names would just carry the ambiguity forward.

Everything else in the method stays as it is, and I want to be careful not to touch the guards. A null `AlternativeSetId` still adds no reference, and declaration category and visual material are still only added when they have values. Details, or its rows, being absent is still treated as no rows. `Collection` is still not null-checked, as its comment notes. The material reference still takes its domain type from `row.MaterialTypedId.DomainType`, so different rows can point at different material kinds. Duplicate ids across settings are still merged through `refs.Merge`.

A test should build a settings collection with one value that has an alternative set and one that does not. It should include a collection entry whose detail rows mix material kinds, a row with and a row without a declaration category and visual material, and an entry with null Details. It should assert that every produced reference carries `CascadeDelete` and that no alternative set reference appears for the null case. It should also check that each material reference uses the row's own domain type. A companion check on the formula template blobs should confirm that they produce `CascadeReference`, which pins down the deliberate split in the mapping.